The title screen assumes a 1280x720 screen everywhere. The background, the logo's horizontal position, both "press start" layers, the confirmation popup and the black dimming quad are all placed with literal 640/360 centre values, and the full-screen "press start" frames are sized with a literal 1280x720. The same literals are repeated across the other screens. If the game's view size is ever changed, every one of these has to be found and edited by hand, and any that are missed end up off-centre. Centred and full-screen elements should follow the game's configured view size.

On the title screen, every element that is meant to be centred gets hand-typed coordinates. m_sprBackground, m_sprPressStart[0] and [1], m_sprPopup and m_sprQuadNoir are set to X 640.0f and Y 360.0f. m_sprLogo is set to X 640.0f and Y 340.0f. The two press-start sprites also call Ark_SprRecalcAnim(1280, 720), so their frame covers the whole screen. All of these numbers come from one assumption: a 1280x720 view. Nothing in the code ties them to that assumption, so a change of resolution would leave them all silently wrong.

The fix is to take the view dimensions from one place, CLASS_SCREEN.VIEW_WIDTH and VIEW_HEIGHT. Centre positions become VIEW_WIDTH / 2 and VIEW_HEIGHT / 2. Full-screen frame sizes become VIEW_WIDTH and VIEW_HEIGHT. I considered a private per-screen constant such as a "screen centre" field on the title class. I rejected it because the continue, game, end, credits, logo and outro screens repeat the same literals. A per-screen constant would just spread the duplication. One shared source means one edit.

I am deliberately limiting this to values that really mean "screen centre" or "screen size". The logo's Y of 340 is a layout choice slightly above centre, not the centre itself, so it stays as it is. The popup frame of 750x344 is the size of the popup asset, not of the screen, and stays too. m_sprBackground keeps sizing itself from its own texture dimensions, which is already correct. The Z values and the comment explaining why the quad sits at 201 are untouched. In the game screen the same rule applies: X positions of the win, lose and textbox sprites become the centre, but their hand-chosen Y values of 260, 460 and 250 remain. The gradient background's 16-pixel width stays, while its 720 height and 360 Y become view-derived. The comments in the credits and logo screens still talk about 1280x720 and 640,360. Those should probably be reworded later so they don't contradict the code if the size ever changes.

One edge case is integer division. The view dimensions are probably integers. In that case VIEW_WIDTH / 2 truncates before being stored in the float m_sprX. For 1280x720 this gives exactly 640 and 360, the same as today. An odd dimension would lose half a pixel, which is acceptable for centring. Writing VIEW_WIDTH / 2f would avoid the loss if that ever matters. It is also worth checking that CLASS_SCREEN is visible from each screen's namespace, and that no screen runs before CLASS_SCREEN's values are set, if those values are assigned at runtime rather than declared as constants.

Beyond the title screen, the same substitution goes into the continue, end, credits, logo and outro backgrounds, and into the game screen's interface sprites. Other files probably hold more of these literals, for example the camera, the fonts or the menu text positions on the title screen. Those need a search for 640, 360, 1280 and 720 before I consider this done.

For verification, with the view at 1280x720, every converted sprite must end up with exactly the position and frame size it has today, so that nothing on any screen shifts. A second check is worth doing: temporarily change the view size and confirm that the backgrounds, press-start layers, popup and dimming quad stay centred and cover the screen. The logo should keep its fixed Y and still be centred horizontally.